ZenbeDor has no way to show a grouped data source. If you hand it a list of groups, such as the result of GroupBy, it cannot show a header for each group or list that group's items beneath it. Users want an IsItemsSourceGrouped option that does this. Tapping a header should collapse or expand its group, and the tap should not change the selection.

Today ZenbeDor builds one row per entry of ItemsSource, and each row comes from ItemTemplate or SelectedItemTemplate. ItemTap counts the rows in the order GetVisualChildren lists them, and on an enabled list a tap selects the item at that index. A grouped source therefore comes out as one row per group, with no headers and no items. I plan to add an IsItemsSourceGrouped bindable property that rebuilds the rows when it changes. With it set, each entry is treated as a group. A header row comes first, as a GroupItemView bound to a GroupItemViewInfo, whose display text is the IGrouping key. The group's items follow unless the group is in a collapsed set. Rows get an IsGroup flag. Groups that report their own changes need to be watched as well.

ItemTap's indexes now include the headers. A tap on a header toggles the collapsed state and leaves SelectedItem alone. The test runs with SelectionMode.Single on three strings grouped by first letter. It checks that the list reads "[a] ab ac [b] bd". After a tap on index 0 it checks "[a] [b] bd", that the info reports IsCollapsed, and that SelectedItem is still null. A second tap should restore the full list.